On the homogeneous-things reporting page, several ordinary situations crash the app or leave the loading spinner stuck instead of telling staff what went wrong. Examples: reporting a cross-dock without choosing a receiving warehouse, reporting a shelving action for a shelf that has no matching things, a shelf or warehouse list that fails to load, and any request failure that is not a server error code. Each of these should show a clear alert, keep the Report button usable, send nothing, and leave the page in a state where staff can try again.

Several paths on this page throw instead of alerting. SelectedWarehouseId checks only `_nonPerishableSourcingWarehouses?.Count > WarehousePicker.SelectedIndex`. An index of -1 is below any count, so the check passes and the indexer throws. Nothing stops a cross-docked-by-staff report from reaching that property with no warehouse picked. In the shelved-by-staff branch, when no entry in ActionArgOptions matches the resolved shelf, `thingIds` is null. The `Where` lambda then dereferences it as the list is built, before any request is sent. The request's handler catches only ErrorCodeException, so any other failure skips the alert and probably also the HideLoading after the catch. ActionPicker_OnSelectedItemChanged is async void and calls `.ToList()` straight on the shelf fetch. It also filters the warehouse fetch without a null check. If either fetch gives null, the exception escapes an async void handler.

My fix is to reject the bad inputs before the work starts. Before building `actionArgs`, if the selected action is cross-docked by staff and SelectedWarehouseId is null, I show "You must pick a receiving warehouse" under "No Warehouse Selected", re-enable ReportButton and return. That follows the shape of the validation just above it. I am also tightening SelectedWarehouseId to require `SelectedIndex >= 0`. Then it really returns null for no selection or no warehouses, and the new guard can rely on it. For the shelving case, a null `thingIds` gets its own alert, "No things found at" the chosen shelf, under "Nothing To Report", with the same re-enable and return. I prefer this to silently taking zero things, because staff should know why nothing happened.

I am widening the report handler's catch from ErrorCodeException to Exception. That way an unexpected failure still reaches the alert and the HideLoading that follows the catch. The alert passes the message through ExtractErrorMessage, and I still need to check that it handles a plain exception message sensibly rather than assuming a server error format. I chose the broad catch over enumerating exception types because the point is that the spinner never stays up. Some of the pages changed alongside this one are getting the same widening, so the behaviour stays consistent.

In the picker handler, a null fetch result now just returns. This leaves the picker empty, and because the fetch is gated on `!Items.Any()`, the next change of action fetches again. That gives a natural retry without extra state. Null is handled, but a fetch that throws would still escape this async void handler. I am not covering that here, and it deserves a separate look. I am updating the doc comments on the handler and on SelectedWarehouseId, because they currently describe the throwing behaviour.

Edge cases: an early return in the shelf block also skips the warehouse block below it. I think the two pickers belong to different actions, but I should confirm that. The warehouse list excludes the current warehouse, so a list with only that warehouse ends up empty. SelectedWarehouseId then gives null and the new alert fires, which is the right outcome. In the shelving branch, `Skip(6).Select(int.Parse)` can still throw on a malformed option, but that now happens inside code whose failures I am routing to alerts, or at least it needs a look to confirm.

Tests should check that a cross-dock report with no warehouse selected shows the "No Warehouse Selected" alert, sends nothing and leaves Report enabled. A shelving report whose shelf has no matching option should show "Nothing To Report" and move no things. A null shelf or warehouse fetch should not crash, and a later action change should fetch again. A non-ErrorCodeException failure should show an alert and leave no loading indicator on screen.